The events on the consumer controls have names that are confusing or unreadable. FillTable is an event, but it reads like a method, and some controls also have a FillTable() method. Others carry opaque names like AAAABAAB245 and AAABAAAB237. The events should get clear, distinct names so that wiring code in the main window and the tests reads plainly.

Today the consumer base declares an event FillTable and an event UpdateField, each with locked add/remove accessors. Subscribers like the navigator, the main window and the tests attach with sender.FillTable += (...). ColourSetter, for example, also has a FillTable() method, so the same name is both an event and a call. I am renaming the events to DoFillTable and DoUpdateField, which frees the plain names for methods. I am also giving the opaque events the names their handlers already imply: IndicateAction and ClickedRecord, with delegate types IndicateActionEventHandler and ClickedRecordEventHandler. A rename keeps the signatures, so the handlers stay as they are.

Every subscription site has to follow: the main window, the selector wiring and each test fixture, including this sending test. Here the sender's table requests are routed to controller.BBAABABB1331. The compiler catches any site I miss. The existing sending, browser, field-set and tools tests should still pass unchanged apart from the names. That confirms the tables still flow through the renamed events.